In the inventory jobs tests, two tests each set up a relic held on the server from scratch. They build the same RL_DAMAGE relic instance, give it the id "RI_1" and put it in the server profile's relics. One of those tests also types the relic's code as a literal a second time when it opens the inventory. This copied setup makes the tests harder to read and easy to let drift apart. I'd like that shared arrangement written once and named for what it means, with the relic code kept in a single place, and the tests' behaviour left unchanged.

Right now both ARelicChosenForATowerIsEquippedWhenTheTowerPopupCloses and AnEquippedRelicsSaleCancelledAtItsWarningSellsNothingAndGoesBackToItsDetails start the game and then repeat the same three steps. They create a RelicInstance("RL_DAMAGE", 1, 0), set its id to "RI_1", and store it in GameServer.profile.relics under that id. The sale test then hard-codes "RL_DAMAGE" again in its OpenInventory call. The class already keeps item codes in constants, XpItem and RankXpItem, so the relic code sitting as a repeated literal breaks that pattern.

My plan is to add a Relic constant next to the others and a small static helper, HeldOnTheServer, further down the class. The helper builds the instance from that constant, sets the "RI_1" id, registers it on the server profile and returns it. I want the helper to return the instance because the sale test needs held.id to put the relic into the light-side RANGE tower's relic slot. I'm keeping the slot equipping inside that one test and not moving it into the helper. The first test needs the relic unequipped, and the helper's summary should say the relic is held "on no tower yet".

The calls stay where they are now, after StartGame and before RestartGame. I think the server profile has to be seeded before the restart so the client picks the relic up, and the order must not change. The helper can be static since it only touches GameServer.profile and the constant. No assertions change. What the tests pin down stays the same: the relic is equipped on popup close, and a cancelled sale leaves the currency untouched. Running them afterwards is enough to confirm the behaviour is the same.